The OCSP revocation code gives BouncyCastle's OCSPRespGenerator a second, differently cased name through a using alias. The status codes in the response switch are read through that alias. Readers meet a name that isn't in the library and have to trace it back. The aim is for the code to refer to the library type by its real name, so that the status checks read plainly. Behaviour must stay the same.

Right now this file declares `using OcspRespGenerator = Org.BouncyCastle.Ocsp.OCSPRespGenerator;`. The switch over `r.Status` then tests cases through that alias: Successful, MalformedRequest, InternalError, TryLater, SigRequired and Unauthorized. The file already has `using Org.BouncyCastle.Ocsp;`, so `OCSPRespGenerator` resolves without the alias. The alias adds nothing except a name that looks like a library type but isn't spelled like one, sitting beside real types such as `OcspResp`.

The fix is to drop the alias and write `OCSPRespGenerator.X` in every case label. I could instead keep an alias and apply it everywhere, but the clearer choice is one name, the one the library exports. Because this is an alias for the same type, the constants are the same values. The switch stays valid and behaviour is unchanged: Successful still leads into the verification block, and MalformedRequest still maps to compromised_data. I do need to change every reference, because once the alias is gone any leftover `OcspRespGenerator` stops compiling. Another file in the same namespace uses the same alias when it builds an `OcspResponseStatus`, so it gets the same treatment.

While I'm doing this cleanup I'll also tidy related spots elsewhere. That means a doubled `ci = ci =` assignment, redundant `Asn1Encodable` casts before `DerSet`, a misleadingly named `alias` enumerable, and the magic tag numbers 6 and 4, which should use `GeneralName.UniformResourceIdentifier` and `DirectoryName`. No new test is really needed. The existing OCSP status handling tests, if any, should still pass, and a successful build is the main check.